The test that has the city enter the room chosen by the city API and open it with its modules runs on the thread pool. The game runs on one thread, and the room's modules start from an async void OnStart whose continuations come back to that thread. The test should run under those same single-thread conditions so it exercises the behaviour the game actually depends on.

Today The_city_enters_the_room_the_city_api_selects_and_opens_the_room_with_its_modules is a plain async Task test, so xUnit runs it with continuations landing wherever the pool puts them. The room's modules start in an async void OnStart. In the game those continuations return to the one frame thread, which keeps module startup ordered and on one thread. In this test they scatter across the pool, so its result does not reflect how startup behaves in the game.

I plan to move the body into a private static EntersTheRoomAsync and have the test method return it started on a Nito.AsyncEx AsyncContextThread, unwrapping the nested task. That gives one dedicated thread with its own synchronization context. Since those async void starts can outlive the test, I will not dispose the thread and will leave it to end with the process, and the doc comment will say so. The project probably needs a Nito.AsyncEx reference, which is worth checking. The assertions stay as they are. What the test should pin down is that the room opens with its modules when every continuation comes back to a single thread.